The trade balloon classes, the indicator balloon class and the chart point helper name their GDI+ types with a bare `Drawing.` prefix: colours, rectangles, fonts, sizes and points. Whether that prefix reaches System.Drawing depends on how the compiler resolves `Drawing` from inside the SolnoTix namespaces, so any namespace or alias called Drawing closer in scope can quietly capture it or break the build. These references should point to the real System.Drawing types no matter what else is declared nearby. The public member types and the behaviour of the balloons and points must not change.

Right now the balloon base class and its subclasses for positions, knockout levels and rates declare members such as LineColor, LossBorderColor, ProfitLabelColor, GetLabelColor, GetBorderColor, GetLineColor and GetBoundingRect with types written as `Drawing.Color`, `Drawing.Rectangle`, `Drawing.Font` and `Drawing.Size`. The indicator balloon and the ChartPoint helper do the same with `Drawing.Color?` and `Drawing.PointF`. Nothing in these names says which Drawing is meant. The code means System.Drawing, but the compiler has to work that out.

The cause is C# name lookup. For a qualified name like `Drawing.Color`, the compiler takes the first part, `Drawing`, and searches outward through the enclosing namespaces, starting with SolnoTix.Charts.ChartObjects.Implementations.Trading and working up to SolnoTix. A plain `using System;` does not bring nested namespaces into scope, so the prefix probably only works because of an alias or some other file-level setup. A file-level alias is checked last. So if a `Drawing` namespace appears directly inside SolnoTix or any of its enclosing namespaces down to Trading, it wins, and every one of these declarations either fails to compile or binds to the wrong type. That is a trap waiting for the next person who adds a namespace or folder with that name.

I will write `System.Drawing.` out in full at every use. I also considered putting an alias such as `using Drawing = System.Drawing;` in each file. The lookup order defeats that for the same reason: an enclosing SolnoTix namespace member named Drawing is found before an alias at the compilation unit level. `global::System.Drawing` would be the strictest form. But the full `System.Drawing` prefix can only be captured by a namespace called System under SolnoTix, which is very unlikely, and it reads like normal code. So the full name without `global::` is enough. I am not changing any types, signatures or logic, only how the names are written.

Some things must stay exactly as they are. LineColor and the indicator balloon's BorderColor keep their `[XmlIgnore]` attribute, and the indicator balloon still serializes BorderColor through the BorderColorValue string, because `Color?` does not serialize to XML directly. The fallback chains stay the same. GetLineColor returns LineColor or else the template's line colour. The position balloon picks loss or profit colours based on HasLoss. The knockout and rate balloons return their Template colours. GetBoundingRect still measures the text with TextRenderer, adds `2 * BalloonDrawer.OrderBalloonPadding` to both width and height, and uses X and Y cast to int as the origin. TextRenderer itself is not a Drawing name, so it stays as it is.

Other files need the same treatment. The indicator balloon class and the ChartPoint helper, with its ToPoint and FromPointF overloads, use the same short prefix and should be fixed in the same pass. After that I should search the whole project for any `Drawing.` prefix that is still unqualified, because one missed file would leave the original trap in place.

Most of the value here is at compile time, and the real proof is that the solution builds. If I want a test, it should check with reflection that the colour properties and the GetLabelColor, GetBorderColor and GetLineColor return types are System.Drawing.Color. It should also check that GetBoundingRect still returns a rectangle at the truncated X and Y, with the padding added to the measured text size. Finally, it should confirm that a ChartPoint round-trips through ToPoint and FromPointF with the same transformation services, so the point conversions are known to be unchanged.